In Z_Player_basicInfo, the loops that parse the xishu_a and xishu_b coefficient lists use a throwaway local called `tt`. The name says nothing about the value, so the parsing code is harder to read. The locals should get meaningful names, and behavior must not change.

The method splits the strings from data.getA() and data.getB() into lists with Z_Tools.createStringListFromString. It walks each list, runs float.Parse on every entry and appends the result to this.xishu_a or this.xishu_b. Each loop holds the parsed value in a local named `tt`, which tells the reader nothing. The same cleanup is going on elsewhere in the project, where names like `xx`, `ss` and `ss01` become hpPercent, levelText, positions and childNumber. I'll rename `tt` to `xishu` so it matches the fields it fills.

Each loop body declares its own local, so using the same new name in both loops is fine. This is a pure rename: the parsing, the list order and the exception behavior on bad input stay identical. The value never leaves the loop, so no other code needs to change. No new test is needed. Any existing coverage that checks parsed coefficients should still pass unchanged.